The battle, power and debug test classes each keep their own copy of the helpers that open stage 1 and find the battle and the hero. The copies have drifted apart. One picks a hero, one takes the wait as a string, and one turns off mana regeneration while another does it by hand. Several tests also check the same hit-through-defence and unpaid-revive behaviour twice. I want one shared set of helpers for every suite, each behaviour checked in one place, and a new test showing that holding a finger on the field keeps the ballista firing until it is lifted.

Today BattleTests, PowerTests and DebugTests each define private Battle and Hero properties, and each has its own way into battle 1. BattleTests has Enter, which calls Play.Start itself, and an EmptyBattle built on it. PowerTests has an EmptyBattle that unlocks a hero by looking up a hard-coded array of names, raises the four powers to level 5, can add a skill and disables mana recovery. DebugTests has EnterBattle, which takes its wait as a string and does not call Play.Start, because one of its tests starts the host with its own save folder. The click sequences are almost identical, but BattleTests never clicks a hero button. Any change to the menu flow has to be made three times.

I want Battle, Hero, Enter and EmptyBattle to live on the static Play class, and each test file to pick them up with a static using. Enter has to work for DebugTests, which starts GameHost with a temporary save, so it must not call Play.Start itself. That means the BattleTests facts that entered directly, the victory and defeat ones, now call Play.Start first. The waves test stops repeating the click chain and uses Enter(0, 5f) after subscribing to its events. Enter takes the hero index and a float wait. It always clicks BtnWujiang for that hero, including the first, and I should confirm that clicking the already-selected hero is harmless. The wait is formatted with the invariant culture so a value like 1.5 never becomes "1,5". EmptyBattle takes over the PowerTests version. It reads the hero's name from the ballista's WuJiang instead of a separate list that could fall out of step with the game data. It also switches recovery off, so the BattleTests case that cleared m_RecoverEnable by hand no longer needs to.

While merging I am cutting duplicated checks. The exact arithmetic of damage through defence stays in PowerTests, whose test is renamed EnemyHitsGoThroughDefence and still expects the life label at hp - 8. The copies elsewhere are either dropped or reduced to checking that hp went down. This applies to the BattleTests mana check, the shield test in PowerTests, and the debug toolbox's "Damage player". The revive-then-defeat tail of the PowerTests test overlaps with DefeatComesWhenTheUnpaidReviveIsGivenUp, so it goes. BattleTests' opening test for a new profile also leaves this file. Its coverage of the opening path needs a home elsewhere, and I should check it still has one.

I am also adding Play.Host, which runs Host.dll in its own process with a save folder and typed input, for tests that drive the program the way a player launches it. BattleTests does not use it yet.

The new fact, LongPressFiresUntilTheFingerIsLifted, pins the held-fire behaviour. Starting from an empty battle, it counts OnPlayerProjectileFired events. It holds the point 640 367 for 3 seconds and waits 2, then requires at least 3 shots: one per reload while held is the point. It then waits 2 more seconds and requires the count to be unchanged. The first wait after release allows for a shot already queued when the finger lifts, so the test does not flake on that one shot. The empty battle matters here because no enemies means nothing else fires and nothing ends the battle mid-hold.

Finally, every suite should still pass with the shared helpers. The DebugTests calls become Enter(0, 3f) and Enter(0, 4f), and PowerTests loses its own copies along with the checks cut above.